The test-built gameplay camera is missing the bloom and antialiasing effects that the options screen switches on and off. Today each test that exercises those options has to attach the effects to the camera itself. Other tests build their own partial levels by hand. Gameplay levels made for tests should carry these effects as a real level would, and the player level should be usable from other test classes.

Right now CreateGameplayLevel puts SandBoxCamera, a disabled BlurEffect, CameraFX and the rage Animation on the camera, but no bloom or antialiasing. The options test in GuiTests adds BloomAndFlares and AntialiasingAsPostEffect to Camera.main before checking that the options toggle them. So the level it runs in is not the level the game would give it. The fix is to add both components in CreateGameplayLevel, next to BlurEffect, and update the comment so it lists them as what the options switch. I leave them enabled, because their state is the options' job. I don't disable them the way the blur is disabled. Once that's done, the GuiTests options test should get the existing components with GetComponent rather than adding duplicates.

SaveTests registers scene "11" and builds its own camera with PlayerCamera and a PlayerTarget. That drifts from the real level contents. It should call the shared CreatePlayerLevel instead. That needs CreatePlayerLevel to be public rather than internal. The call comes from another class, and that class is probably in a different assembly, though I still need to confirm that. CreateGameplayLevel can stay internal. After this, the save test's level includes the player, so its setup should be checked so nothing relies on a camera-only scene. A test should pin down that Camera.main carries exactly one of each effect, and that the option toggles act on those components.